When a caller passes its own HttpClient into EventStreamClient, disposing the EventStreamClient also disposes that HttpClient. The caller's client is then broken for any later or shared use. EventStreamClient should dispose only an HttpClient it created itself, and leave caller-supplied clients alone.

Today the constructor takes an optional HttpClient. When none is given it creates its own (clientToUse), and either way it stores the client in httpClient. Dispose then disposes cancellationSource and httpClient with only a null check. So a client the caller injected, which may be shared or long-lived, gets torn down when this wrapper is disposed. Any later use of it will probably throw ObjectDisposedException.

The fix is to note ownership in the constructor: we own the client exactly when the client argument is null. Dispose then skips disposing an injected client. I considered making callers pass a flag, but the null check already says who created the client, so no API change is needed. Nothing else in the class should need to change, and cancellationSource is still disposed either way. A test should check both cases. An injected HttpClient must still work after Dispose. A client created internally must still be disposed.